Picking a different language in the settings window and pressing OK does not stick. The choice is not written to the saved settings, and the settings window's own captions stay in the old language the next time it opens. A chosen language should be saved and should then translate the program's windows, the settings window included.

In the OK handler, the selected cbLanguage item, with ".ini" put back, is copied to Language.File and Settings.Values.Language only at the very end. That runs after Settings.Save() and after the calls that push new values to open windows. So the saved file keeps the old language, and whatever reads Language.File during those refresh calls probably sees the old one too. The fix is to assign both right after the other Settings.Values fields and before Save, so the save and the refresh see the new value. The null check on SelectedItem stays, so an empty selection leaves the language alone.

Saving alone does not make the captions translate. The label and check-box controls only look up a translation when Name is set. If Text is assigned after Name, the lookup never runs again and the default text stays. Each Text setter also needs to store the default and then re-run _updateText, so Name and Text can be set in either order.

A test should put a second language file beside English.ini with one entry, for cbAllowEmoticons. It should select that language in the settings window and click OK, reload Settings, and assert that the stored language is that file's name. Then it should reopen the settings window and check that the check box reads the translated caption.